The TrillionaireFactory contributive bonus can't show its jackpot stage. The jackpot stage model is an empty shell: setting, updating and reading the stage stores nothing, the reward is never kept, and nothing can tell a new reading from the one on screen. The wheel and stage popup need a model that keeps the shown stage, the latest reading and the reward, and that can say when they differ.

Today JackpotStageDataModel is a partial class. Its members are virtual properties and no-op methods: SetJackpotStageData, UpdateJackpotStageData and SetJackpotStageReward do nothing, and IsStageModelChanged is just a settable flag. The container now keeps the model the slot publishes. When the slot reports stage points, the container compares UpdatedData.Level with CurrentData.Level, shows the popup and credits StageReward. With the shell, CurrentData stays null, so no stage is ever reached, and the reward is always zero.

I'll make the model concrete and typed on JackpotStageData, whose constructor now keeps level, progress and next reward. SetJackpotStageData sets both the shown and the last-read data. UpdateJackpotStageData changes only UpdatedData. I'll derive IsStageModelChanged as the two being different instances rather than keeping a flag that could drift. The setters become private, so only these methods change state. A test should set a stage, update it to a higher level, trigger the slot's points event, and check that the popup shows and the reward is credited. It should also check that a reading at the same level just lets the spin go on.